In the map-building code that turns locked doors into plain doors, the scan along a door's connection uses two oddly named scratch variables, `x1` and `y2`. The names read like one half of a coordinate pair and hint at an `x2` or `y1` that never appears, which makes this already dense loop harder to follow. I want the variables renamed so a reader can see they hold the far end of the connection walk. Behaviour must stay exactly the same.

The current code declares `int x1, y2;` next to `triggerTag`, `trigger` and `down`. When it meets a locked horizontal door, it walks from the door to the right or left while the tiles are `MapTile.DoorConnectionHorizontal`. It pre-increments or pre-decrements `x1` from `x + 1` or `x - 1`, and the first tile that is not a connection becomes `MapTile.DoorHorizontal`. The vertical branch does the same with `y2`, `MapTile.DoorConnectionVertical` and `MapTile.DoorVertical`, picking the direction from `down`. Each variable only ever marks where the walk ends. The numeric suffixes carry no meaning, and the mismatch between `x1` and `y2` suggests a bug or a missing partner variable.

I'm renaming them to `endX` and `endY`, which say what the values are. I considered reusing one shared variable for both axes, or folding the scan into a helper. Both would change the shape of the code more than this cleanup warrants. I'm keeping the separate declarations in the same place and leaving the loop bodies alone: same start offsets, same pre-increment and pre-decrement, same tile assignments. That way the iteration order and the cell that gets overwritten cannot shift.

Nothing outside these two switch cases uses `x1` or `y2` in the code I'm touching. I still need to check the rest of the method for any other reference before compiling, and make sure neither new name clashes with an existing local. Since this is a pure rename, a test only needs to confirm that generating a map with locked horizontal and vertical doors produces the same tile grid as before.